Several methods in the canvas code use local variable names that mislead readers. In `Select` and `NearLine` a list is called `item`, in the rectangle selection routine a plain list is called `itemdict`, `NearHandle` tracks its best distance in `m_last`, which reads like a field, and both `NearHandle` and `RemoveSelected` declare a local `items` that hides the class's own `items` collection. This makes the selection and hit-testing code easy to misread during maintenance. I want these locals to have names that say what they hold, with no change in behaviour.

The methods involved are `Select`, `NearHandle`, `NearLine`, `RemoveSelected`, and the routine that gathers items by rectangle. All of them work correctly today. What I want to fix is how hard they are to read. `Select` stores the result of `SelectItemsByRect` in a variable named `item`. It then loops over `this.items` with `citem` and over that list with `jitem`, so the singular name for a list is confusing right next to the real per-item variables. `NearLine` has the same problem with its `item` list of lines.

The rectangle routine builds a de-duplicated `List<CanvasItem>` called `itemdict`. The name suggests a dictionary, but the code checks membership with `Contains` on a list. The Chinese comment below it also refers to `itemdict` by name, so it has to be updated together with the variable or it will point at something that no longer exists. In `NearHandle`, `m_last` holds the smallest distance found so far and is later compared against `range`. The `m_` prefix looks like a member field, and "last" hides the fact that it is a running minimum.

The more serious problem is shadowing. `Select` refers to `this.items`, so the class has an `items` member. `NearHandle` and `RemoveSelected` each declare a local `items`, which hides that member inside the method. The code is correct now, but anyone who later edits those methods and means the canvas's full collection could quietly get the local list. Renaming the locals makes the member reachable by its plain name again and removes that risk.

I'm renaming locals only. I'm not restructuring anything, such as replacing the de-duplication lists with a set or pulling the repeated block gathering in `NearHandle` and the rectangle routine into a helper. Those could be worth doing, but they would change data structures and possibly ordering. A rename can be checked almost mechanically. The new names are `selected` for lists that come from or go to `SelectedItems`, `handles` and `minDistance` in `NearHandle`, `lines` in `NearLine`, and `candidates` for the pre-filter list. None of them collide with the `foreach` loop variables (`item`, `citem`, `jitem`) in the same scopes, and I need to check that no member shares those names either.

Every use has to move with its declaration. In `NearHandle` that means the `Contains`/`Add` pair, the emptiness check, the loop, every assignment and comparison of the distance, and the final `range >= minDistance` test. In `RemoveSelected` both loops over the selection must change. I'll leave the comparison operators and the `range != 0` branch exactly as they are.

For verification, behaviour should be identical, so any existing tests should pass unchanged. If I add tests, they should cover four things. `Select` adds a `LinkLine` when both of its units are in the rectangle. `NearHandle` returns the closest handle and returns null when `range` is non-zero and smaller than that distance. `NearLine` returns null when nothing is nearby. `RemoveSelected` removes the selected `ProgUnit`s. A successful compile is not enough on its own, because a missed rename in `NearHandle` or `RemoveSelected` might silently bind to the `items` member instead of failing.